When a status arrives that replies to, or retweets, someone whose avatar is already stored, the avatar downloader fetches that avatar again and raises AvatarsUpdated anyway. This happens every time such a reply target or retweeted author turns up. It wastes downloads and makes listeners redraw for nothing. Reply targets and retweeted authors should be treated like the status authors: download their avatar only when nothing is stored for them or the stored URL is out of date. The existing timeline test should also show that a second batch naming only known users causes no avatar update.

In the avatar downloader responder, there are four checks: the in-reply-to user in the user branch, the in-reply-to user and the in-reply-to status's author in the status branch, and the retweeted status's author. Each one calls AvatarUpdateRequired with downloadUrls, the map of downloads pending for this batch. Two comments even note that these checks test against that map rather than the stored URLs. Users already stored almost never sit in the pending map, so these checks nearly always say yes. Each such user is then added to downloadUrls, re-fetched, and an AvatarsUpdated event follows.

The fix is to pass existingUrls, the stored URLs, to those four calls, and to drop the comments that describe the old behaviour. The author check probably already works this way, and that is what I want here too. The result still goes into downloadUrls, so the pending map stays the place where work collects. I will not add a separate "already pending" test. If the same user appears twice in a batch, the second write just sets the same key to the same URL. A user whose stored URL differs from the one in the cache should still be queued, assuming AvatarUpdateRequired compares URLs rather than just checking whether an entry exists. I should confirm that in its body.

For the test, I extend the home-timeline case. After the first batch is stored, I reset the counter. Then I push one status straight through IEventSink.OnStatusesUpdated. It is by user 15002, carries bob's stored URL, replies to status 1005 and user 15004, and embeds a retweet by 15002. Every path I changed except the user branch's is exercised, and every user involved is already stored. The handler, any download it queues and the event that download raises each run as a separate plugin task, so I drain the queue three times before asserting. The first batch must still raise updated > 0, and the second must leave it at 0.